The bag reception code decides whether to show the piece-exchange dialog by comparing a recipe's first required item against a hard-coded 10000. That number is the universal piece id already defined in UIBagConst. It should come from that one definition, so the check stays right if the id changes.

When a compound request comes back, the handler looks up the target item's ItemCfg. If the first entry of needItem is the universal piece, it opens "ui_bag_exchangePiece" instead of the success dialog. Today that test compares needItem[0].item with the literal 10000. Only the comment ties that number to the universal piece id in UIBagConst. If the constant ever changes, this branch quietly stops matching, and players get the wrong dialog with no compile error.

I'll compare against UIBagConst.UniversalPieceID and shorten the comment, since the name now says what the comment used to explain. Before that I still need to check two things in UIBagConst: that the constant really has that name, and that its value and type compare cleanly with item. The null and Count guards stay as they are. A test should check that a recipe led by the universal piece opens the exchange dialog and that any other recipe does not.